When a scenario starts from the setup screen, the nation-spawn tool stays active if the user left it on, so clicking land during play can still spawn nations. Starting play should end any setup paint tool, whatever state the user left it in.

Right now the setup flow relies on the user, or the test, turning off the spawn toggle before pressing play. The setup test even sets `ui._spawnToggle.isOn = false` right after spawning a nation, which hides the bug. The teardown in SetupUI resets scenario tools through `ActiveScenarioInitializer.i.ResetScenarioTools()`, but only when that initializer exists. It never resets `AreaPainter`'s selected tool, so `paintType` keeps whatever was last chosen. I'll add an unconditional `AreaPainter.instance.SelectPaintTool(AreaPainter.PaintType.None)` at the end of that teardown, outside the null check. I'd rather put it there than flip the toggle, because the toggle is only one way a tool gets selected.

For the test, I'll remove the manual toggle-off so the spawn tool is still active when play starts. After pressing `_playScenarioButton`, I'll assert that `paintType` is `None`. That pins down that ending setup clears the tool without the user doing it.